The settings store that loads, lists and saves a named record does not fit the shared MSSQL data-access class the rest of the project is moving to. Its queries still glue an extra CSHIP() value onto the end of the SQL text and use it as the database name, so the statements are odd or break. Loading, listing and saving should run against the single configured database, keep only the undeleted row, and behave as other pages now do.

Today the load method, get_columns and save all build SQL by string concatenation and then append MSSQL.CSHIP() straight after the table name or the isnull(deleted,'false') = 'false' filter. The same call gives the local ConnectionString its value and is used as the catalog prefix in the INSERT INTO …dbo. target. It is unclear what CSHIP() returns. But tacking it onto the end of a WHERE clause or a bare FROM only works if it happens to be empty or a valid SQL fragment. Other pages are being moved to one plain form, new MSSQL() with Select and DoCommand, so this file should not rely on a separate per-call value. I will drop the trailing CSHIP() from the select and delete strings. Where a database name is really needed, in the catalog-qualified INSERT and the ConnectionString local, I will use MSSQL.DataBase.

I am keeping clean_name and the quote doubling of data as they are, and the delete-then-insert order of save stays the same. The ConnectionString local is probably unused after it is assigned, so that needs a look. I also need to check that MSSQL.DataBase exists as a static member and holds just the catalog name, or the three-part INSERT name will be wrong. Any other callers of CSHIP() probably need the same treatment. A test should do a full round trip: save a value under a name, load it back through the first method, and check that get_columns returns rows. It should also check that only rows with no deleted flag are replaced, and that data containing a single quote survives.